Rebuilding the temporary opening-balance table for Dorrevik items fails. The query that fills tblTempstkOpenBal from tblDorrevikSummary and prior-period transactions still points at the old stock column and table names. It selects and groups by strStkcode and joins tblstktranHd on tblstktrandetl, while its WHERE clause filters on tblDorrevikTranHd. As a result SQL Server rejects the statement, and no opening balances are produced for the requested period and year. The statement should run and insert one summed opening quantity per Dorrevik code and warehouse, so that downstream reports start from correct balances.

The method clears tblTempstkOpenbal and then runs one INSERT…SELECT. The inner union combines two sources. One is the carried-forward curOpenDorrevik from tblDorrevikSummary. The other is transaction movements from tblDorrevikTranDetl, filtered by tblDorrevikTranHd on period and year and excluding PO and ALC moves and allocations. The outer select and the GROUP BY use strStkcode, but both union branches expose strDorrevikCode, so that column does not exist in Q1. The join also brings in tblstktranHd under a condition that references tblstktrandetl, which is not in the FROM clause. Meanwhile the WHERE clause references tblDorrevikTranHd, which is never joined. These leftovers from the stock module probably came from a rename that missed this query. Each one alone makes the statement fail.

The fix is to use the Dorrevik names throughout. The outer select and GROUP BY take strDorrevikCode, and the detail table joins tblDorrevikTranHd on curmoveno. I keep the existing filters, the CASE that defaults a null warehouse to 'WHOUSE', and the ISNULL(SUM) as they are. The query is still built by string concatenation with periodNo and yearNo. Moving it to parameters would be a broader change, so I stay with the column and table correction. I should check whether strMoveType and fIsAllocation exist in only one of the joined tables. If they exist in both, they become ambiguous once the correct header is joined. It is also worth checking for other queries in this class that still name the stock tables.

A test should run against data in earlier periods of the same year, in earlier years, and in the current period, with some rows having a null warehouse. It should confirm that the statement executes, that only prior movements are summed together with the summary opening balance, and that one row exists per code and warehouse.